The MoveTo coroutine overloads take a duration parameter called waitTime. The name suggests a delay before the animation starts, but it actually sets how long the movement takes from start to finish. That makes calls that use named arguments confusing, and it misleads anyone reading the signatures or IntelliSense. The parameter should be renamed so it clearly means the length of the animation. This should apply consistently to all four overloads, with and without an explicit start position and with and without easing. The explanatory comment should use the new name too. Behaviour must not change.

All four MoveTo overloads work the same way. Each records startTime from Time.time and runs a do-while loop. The loop applies an interpolated localPosition, either through Vector3.Lerp with elapsedTime divided by the duration, or through Equations.ChangeVector with the duration and an Ease. It then recomputes elapsedTime and yields. It keeps going while elapsedTime is less than the duration, then snaps to the exact target. Every time the duration appears here it is called waitTime, and that is the whole problem. The value is the total length of the interpolation, not a pause. A caller reading MoveTo(transform, pos, waitTime: 2f) could reasonably think the object waits two seconds before moving.

I'm going to rename the parameter to animationTime, because that says what it controls. I considered "duration", which is shorter. But animationTime matches the namespace's framing, and it can't be confused with a wait. I'm not changing the type or the parameter order, and I'm not adding new overloads that forward to the old ones. Positional callers keep compiling as they are. Keeping a deprecated waitTime alongside the new name isn't possible anyway, because C# overloads can't differ only by parameter name.

Inside each overload, every use of the old name has to change consistently. That covers the Lerp fraction, the ChangeVector duration argument, and the while condition. If one use is missed, the build fails rather than the behaviour quietly going wrong. The one place the compiler won't catch is the comment in the first overload. It describes the worked example of a two-second duration with 0.5 s elapsed giving a Lerp fraction of 0.25. That comment needs the new name so it still reads correctly.

The one real compatibility risk is callers that pass the argument by name, as waitTime:. Those stop compiling after the rename. I need to search the project for waitTime: near MoveTo calls and update them. Other coroutines in this namespace probably use waitTime for the same idea. They are worth a look for consistency, but they are outside this file's scope unless they share the signature. Edge cases are untouched. A zero or already-expired duration still runs the body once and then snaps. Division by a zero duration still happens on that first frame, exactly as before.

Since behaviour is meant to be identical, tests should check that nothing has drifted. With a fixed animationTime, the transform should reach the exact target on the final frame. With an explicit startPosition, the first frame should apply that start value. Where mid-animation progress can be sampled, it should match elapsed time divided by animationTime, lagging one frame as the comment describes. A compile-level check that a named animationTime: call binds would pin the rename itself.